The city GUI script keeps its reference to the city manager in a private field named `Event`. That name is the same as Unity's own `Event` type, which any `OnGUI` code may want to use. Inside this class, `Event` now means the city manager instead of Unity's GUI event, which is confusing to read and makes Unity's type awkward to reach. The field should get a name that follows the usual lowercase convention for private fields and no longer hides Unity's type. Behaviour in game must not change.

`CityGUI` holds a private `CityManager` field called `Event`. `Start` fills it by finding the "Managers" object and getting its `CityManager` component. The GUI code then calls it everywhere. The status button calls `StartEvent` with `CityEventID.Status`. The talk branches check `GetFlag(13) != 1` and start `CityEventID.TalkTutoreal`. The out button starts `CityEventID.Out`. The info box hides the Next button while `isMovie` is true. The Next and selection buttons call `RunEvent(0)` or `RunEvent(i)`.

The trouble is the name. `UnityEngine.Event` is the type `OnGUI` code normally uses, through `Event.current`, to check input. Because a member beats a type with the same simple name, `Event` inside this class resolves to the city manager. Anyone who later writes `Event.current` in this script gets a compile error or reads the wrong thing, and has to write the full `UnityEngine.Event` to get past it. It also goes against the lowercase naming of other private fields here such as `cam`, `player` and `playermanager`.

I want a lowercase name that keeps the meaning readers already know. The plain lowercase word is the C# keyword `event`, so I use the verbatim form `@event`. A more descriptive name such as `cityManager` would also work and might read better. I keep it close to the current name so each call site stays easy to recognise and the change stays mechanical. I do not want to keep the field and fully qualify Unity's type where needed instead. That leaves the trap in place for the next person who edits `OnGUI`.

Edge cases. The field is private and has no serialization attribute in the lines I'm touching, so Unity probably never serialized it, and renaming it should not drop any scene or prefab data. I'll still confirm there is no `SerializeField` or similar on it. Its underlying name becomes `event`, which matters only if something looks the field up by reflection or string. That seems unlikely for a private field, but I'll search the project to be sure.

Every use of the field in this class has to change together. That is the assignment in `Start`, the `StartEvent` calls for Status, TalkTutoreal in both talk branches, and Out, the two `GetFlag(13)` checks, the `isMovie` check, and all three `RunEvent` calls. Because the field is private, no other class can refer to it, so no other file should need editing. After the rename, any bare `Event` left in the class has to mean Unity's type. If the compiler now reports a missing member on `UnityEngine.Event`, that is a call site I missed.

There is no logic to test, only unchanged behaviour. A play-mode smoke test should confirm several things. `Start` still finds the manager. The status and out buttons start their events. The talk tutorial still fires only while flag 13 is not 1. The Next button stays hidden while `isMovie` is true, and Next and the choice buttons still pass the right index to `RunEvent`. A clean compile with no bare `Event` left pointing at the manager is the main check.